The grid view infrastructure files in the Priteno.Common.View.WinForms.Controls.GridViews.Infrastructure namespace still import namespaces such as Priteno.Common.View.WinForms.Controls.GridViews.Views. Meanwhile the grid types they use, like OpGridListView and OpGridBaseViewHandler, live under Optima.Common. These files should resolve those types from the Optima.Common namespaces so the project builds consistently.

This file stays in the Priteno.Common.View.WinForms.Controls.GridViews.Infrastructure namespace. It imports Priteno.Common.View.WinForms.Controls.GridViews.Views, but it already aliases OpGridBaseViewHandler and OpGridListView to their Optima.Common full names. That suggests the grid types now live under Optima.Common. The Views import probably no longer gives it anything it needs, or it points at the old home. I drop it and add using directives for the Optima.Common chain: Infrastructure, GridViews, Controls, WinForms, View and Common. Any shorter name then resolves the same way it would have inside the matching Optima namespace.

I keep the explicit aliases. Plain imports can make names ambiguous where a Priteno type and an Optima type share a simple name, and an alias always wins. Sibling files in this namespace and the Menu sub-namespace get the same import block. Several of them also alias OpGridBaseViewInfo for that reason. This file might need that alias too if it touches OpGridBaseViewInfo, which still needs a look. The real check is that the solution compiles without ambiguity errors.